The rows built for new operation and condition nodes in the SmartBudget settings tree are always created with a fixed size of seven slots. When the number of tag fields changes, these rows no longer match the layout the rest of the code expects. They should always take their size from the configured tag length, so new nodes stay consistent with existing ones.

Right now, adding an operation creates operRow as a string array of literal size 7, and adding a condition does the same for condRow. Everything else that reads or writes these node tags probably works from m_tagLength, the field that holds the tag size. The hard-coded 7 is only correct while that length happens to equal seven. If the length grows, later index writes or reads on these rows can overrun the array. If it shrinks, the new nodes carry tags of a different length than nodes loaded some other way.

The fix is to size both arrays from m_tagLength instead of the literal. I prefer that to adding another named constant because the field already exists and keeps a single source of truth. I still need to check that every index written into operRow and condRow stays below m_tagLength, and that the field is set before these paths run. A test should add an operation and a condition and check that each new node's tag array has length m_tagLength.